Several comments in the item-trait and chain-targeting code still refer to members by short, unclear names such as bR(), b() and kfd. The code itself calls HasActiveLayout(), IsAlive() and Lane. The comments should name the members the code actually uses so readers can follow the conditions without guessing.

RollTraitWithChance explains that the capstone-era pools are skipped when there is no session or "bR()" is false. The line below it reads GameSession.GetInstance()?.HasActiveLayout(). In the chain loop over spawner.ActiveEnemies, the comment says a candidate must pass "b()" and share the origin's "kfd" value. The condition it describes checks candidate.IsAlive() and candidate.Lane != origin.Lane. The comments are correct about behaviour but use names that appear nowhere nearby. This touches comments only, so no logic, comparison or control flow changes.

I'm replacing each stale name with the real identifier instead of rewording the comments into vaguer prose, because the comment is meant to map directly onto the condition next to it. The same stale names, including hjd, lqo and A(), probably appear in comments elsewhere: item generation, orbitals and map rendering. They should get the same treatment so the naming stays consistent. Nothing here needs a new test. Existing tests should pass unchanged, and a build confirms only comment text moved.